The variants save/open round trip is only tested with a purely numeric value in the second variant field (fmVerP2), such as "4711". Real identifiers can hold letters and dashes, like "AB-4711". Such text must be written to the variants file exactly as typed and come back unchanged when the file is opened again.

The current test sets fmVerP2 to "4711", saves through mSaveToDiskAs and expects the line " P00002 : 4711". It then clears the field, reopens the file through mOpenfromDisk and expects "4711" back. A numeric value like that would still pass if the save or load path ran the text through a numeric conversion such as Val or CInt, so the test cannot tell verbatim text from a coerced number. P1 and P3 appear zero-padded to five digits ("00003", "00230") while P2 and P4 are written as typed. That is a second reason to pin down that P2 keeps its text as-is. A value with letters and a dash would be truncated by Val and would make CInt throw, so it exposes either fault.

So I am changing the input to "AB-4711" and expecting it both in the saved line and in the reloaded field. P1, P3 and P4 keep their current expectations, and Messages must stay empty, so nothing warns. I still need to check the variants write and read code. If either path converts P2 numerically, it has to carry the string through instead.